The dialog view model that asks for a new visualizer's name keeps the whole visualizer factory as a public property. It only needs the factory's caption to prefill the name. It should expose just the name, so the dialog no longer depends on or leaks the factory.

Today `Setup` takes an `IVisualizerProjectItemViewModelFactory`, stores it in the public `Visualizer` property (with a private setter), and sets `Name` to `visualizer.Info.Caption`. The summary says the dialog shows which visualizer is being created. In practice the only thing it uses from the factory is the caption, copied into `Name` once. Keeping the factory around makes the view model look as if the view or callers rely on it, and it holds a reference the dialog never needs.

I'm dropping the property and the assignment and keeping `Setup`'s signature, so callers stay unchanged. I considered taking the caption string in `Setup` directly, but that would mean touching callers for little gain. Bindings or code that read `Visualizer` still need a look, probably the dialog's XAML. The summary should now say the caption is offered as the name. A test should check that after `Setup`, `Name` equals the factory's `Info.Caption` and can still be edited.